In the listings filter panel, the quantity status filter appears as a plain text box instead of a list of the listing's statuses (such as sold out or for sale). Users should be able to pick a status to filter by, not type free text.

CreateControl only returns ListingStatusDropDownEdit when the field is "QuantityStatus" and its FieldType is MetaFieldTypes.Enum. The quantity status is text worked out from the quantity, so its metadata is probably not typed as Enum. That means the check is never reached, and the field falls through to another case or to the default TextEdit. I'd rather key the choice on the field name alone, ahead of the switch, so it works whatever type the metadata reports. Correcting the metadata type instead would risk side effects elsewhere. With the name check moved, the Enum case only returns TextEdit, just like default, so I can drop it.

The filter is found as "QuantityStatusFilter", so the naming of the control should probably stay as it is. It still needs a look. A test should cast that control to ListingStatusDropDownEdit. For a listing with stock, setting the Listings_SoldOut value should leave zero rows and Listings_ForSale should leave one. After that it should clear the value back to null.